Two lessons open in the wrong state. In the Parallel lesson, the record table rows (Biaoge) are visible from the start, even though the lesson hides them when its introduction is clicked and shows only one at a time later. In MeasureTheLengthWithAScale, the tips (mytip, tiping), the conclusion (endejielun), needText, the panel and the choose button all show on opening, when they should be hidden until a later step reveals them. Both lessons should open in the same clean state the lesson's own reset produces, and tests should lock this in.

The host decides at open which objects a lesson starts hidden. An object gets hidden only if three things hold: its start state is hidden, some step shows it (its field is in shows), and either it has rank 3 or it is not sized by constant indexes. Parallel's Biaoge rows fail this test. ClickIntroduce hides the array whole with SetObjsActive false, but later code shows one row at a time. That later code probably never registers as a whole-array show, so the field never reaches shows, and the rows stay visible. The measuring lesson's tips and buttons are probably missed for a similar reason: nothing in the IL shows them as a whole array.

I could special-case the names. I would rather widen the rule. When ClickIntroduce hides an array whole, I add that field to a separate resets set, and hiding then accepts shows or resets. The existing check on rank and size stays in place, so objects sized by indexes outside the introduce path are handled as before. I keep resets apart from shows so the rank logic is unchanged. I also need to update the comments: the one describing the hiding rule, and the one on the measuring rulers, which now has to list mytip, tiping, endejielun, needText, panel and choose as hidden, the state repick leaves them in.

For tests, Parallel's list of buttons and objects should include Biaoge. RulerDraggedAndTurned should assert, right after the lesson opens and before AppBtn is clicked, that none of mdrag's mytip, tiping, endejielun, needText, panel or choose is active. The drag and turn checks after the click should stay the same.